Several test classes each repeat the same UI choreography: pressing the login button, waiting for the server list, picking the first server, and waiting for the character list. The same goes for picking PC controls and for the shot-power search. When one of these flows changes, every copy has to be fixed by hand. Each flow should live in one place so the tests stay consistent.

Right now LoginTests.LogIn opens the login form with the name and password, clicks m_LoginBtn, and waits until LoginServer_Dlg is active and its serverListTable has children. Then it clicks the first server and waits for ChooseCharacter_Panel. AccountTests types the name and password into GUI_Login.instance itself, then copies that whole tail word for word. I can't just have AccountTests call LogIn, because LogIn also does the typing through OpenLogin. So I'll split LogIn at the point where the form is filled. The click-and-choose-server part becomes a separate internal method that takes the GUI_Login. LogIn becomes OpenLogin followed by that method, so nothing changes for callers.

The same kind of cleanup goes on in the other test classes. The options and PC-controls steps move into MiscTests, the shot-power search into BattleTests, and the room setup into BattleTests.HeroInRoom. The tests that call LogIn or the new entry point should still end on ChooseCharacter_Panel exactly as before. That is what the existing login and account tests should keep checking.